The extended method collection has two faults. A ranged IndexOf treats its end index as a count, so searches look at the wrong span or throw. XML deserialization mishandles the class attribute when it is missing or names a type that is not an ExtendMethod. Both should behave predictably.

IndexOf(obj, startindex, endindex) passes endindex straight through as the third argument of the list's IndexOf, and that argument is a count, not an end position. A caller who asks for positions 2 through 5 gets a search of five items starting at 2. Near the end of the list this can run past the bounds and throw. Since the parameter is named endindex, I keep its meaning as an inclusive end and convert it to a count with endindex - startindex + 1. A test should cover a match sitting exactly at endindex and a match just beyond it.

In the reading code, a missing Class attribute currently skips the whole branch that resolves the type, so the element is handled as whatever `type` already is. I want a missing attribute to mean the base ExtendMethod. If that differs from `type`, the normal path then runs. When Type.GetType resolves to something that cannot be assigned to ExtendMethod, I treat it the same as an unresolved type by setting newType to null. It then falls into the existing `type != newType` handling instead of producing an object of an unrelated type. The branch for a null newType still needs a look to confirm what it does. Tests should cover a missing attribute, an unknown class name, and a non-ExtendMethod class.